The premium boost-measurement test in the account tests calls a measurement method directly on the client service. It should go through the same boost-measurement use case that the app uses. Then the test covers the real path: local probing, subscription gating, and reporting success or failure.

Right now the premium-plan test signs in, sets the plan to "premium", and calls client.Service.MeasureBoostAsync(null). It then compares the returned result server IDs with the IDs from GetAllServersAsync. That bypasses MeasureBoostUseCase, so the test never exercises the use case's orchestration or its success/error result. The test name and the other files probably assume the use case is the supported entry point. I want the test to build MeasureBoostUseCase and call ExecuteAsync. The constructor takes the client service twice, probably for two interfaces it implements, plus a TcpLocalProbeEngine, client.Subscription, and a NullLogger.

Because ExecuteAsync returns a result wrapper and not the raw response, the test first asserts IsSuccess and passes ErrorMessage so a failure explains itself. Only then does it check that Response's result server IDs match the full server list after ordering. The probe engine needs the TelroRex.Core.Infrastructure.Boost namespace imported. A real TCP probe might behave differently against the fixture's backend servers, so I should check that the probing doesn't make the test flaky.